Calling ToStringJson on a model that has nested parent objects returns text that is not valid JSON: stray separators, wrongly placed quotes and a leftover comma after an opening brace break parsing. The output should be well-formed JSON, with nested objects as real objects rather than quoted strings.

ToStringJson takes the output of ToStringUrlParameters(withParents), maps "~" to "&" and "!!" to "=", then rewrites "&" as a quote-comma-quote and "=" as a quote-colon-quote. The cleanup step looks for a brace followed by a single quote and a comma, but the conversion only ever produces double quotes, so it never matches and the extra `",` after `{` stays. Nested braces are also left inside the quoting: the last value before `}` is never closed, and a nested `{` ends up as a quoted string. The parent form probably writes "~~" and "~}" around nested groups, which currently turn into empty pairs or trailing separators.

I'll fold "~~" to "~" and drop the "~" before "}" first, then run the existing mapping, and fix the braces afterwards by string replacement: remove the `",` after `{`, close the quote before each `}`, unquote `:"{`, and drop the quote after `}`. A real serializer would be cleaner, but it would mean reworking how the parameter string is built, so I'll stay with replacement. Values that contain braces or these markers will still break. A test should parse the output of a model with nested parents and compare it to the expected object, including a nested object that is not the last field.